Bolts and missiles sometimes fly off course instead of straight ahead, because the random spin given at launch can tip their heading when the launcher is turned. Bolts also spawn their impact effect even when they are removed without a hit. Projectiles should keep their heading, and bolts should show an impact only on a real hit.

At start the projectile gets a random roll through `RotateAroundLocal`, which takes its axis in local space. The code passes `transform.forward`, a world-space vector. That only equals the local forward axis while the projectile faces world forward. For a projectile launched at any other angle except straight back, the spin tips its nose off the launch direction. The fix is to pass `Vector3.forward`, so the roll is always about the projectile's own nose. The ship steering in ShipController has the same mistake, so that changes along with it.

The bolt branch of the destroy path always instantiates `destroyEffect`, even though the method already has a `withHitEffect` flag. I'll guard the instantiate with that flag and still destroy the bolt either way. Tests should pin down two things. Bolts fired from a turned ship still travel along its facing. A bolt destroyed without a hit leaves no effect behind.